Several test classes each carry a private copy of the same helper that opens a child window from its menu handler, and some also copy the sample robot into a fresh folder. The copies have already drifted: one of them skips the message-pump step the others do, so the same menu click is exercised differently depending on which test class runs it. I want one shared way to open a window from a menu, and one to make a throwaway copy of the sample robot, used by every test class, so that all tests open windows the same way.

In this test class there is a private generic Open<T> that takes the main Form1 and a menu handler name. It fires the handler through Util.Fire, calls Util.Pump, and returns the child window through Util.Child<T>. Every test here uses it the same way: the camera, light and control-pad windows, and the screen-capture window. The robot tests have their own copy with the same three steps. The motion tests also have one, but theirs only fires and looks up the child and never pumps. So the same menu handler can behave differently depending on the test class.

The root problem is duplication. None of these helpers needs anything private to its class. They only use Util.Fire, Util.Pump and Util.Child, all of which live on Util already. So the natural home is Util itself, as an internal static Open<T> constrained to Form. I would rather put it on the shared class than build a common base class for the test classes. Util is already where every test reaches for Fire, Get, Tick and Call, and a base class would add inheritance just to share one method. The call sites in this file keep their exact argument lists. Each one only changes from Open<...> to Util.Open<...>, so the bodies of the tests stay untouched.

The robot tests also hold a private CopySample that copies every file of the "sample" robot into a new folder named with a "robottest_" prefix and a short Guid fragment, and returns the name. The motion tests' OpenCopy inlines the same loop with a "motiontest_" prefix. I'm moving that to Util too, as an internal unsafe CopySample taking an ODE_SIM*. That means Util needs System.IO for Path, Directory and File. The method needs the unsafe modifier because it takes a pointer, unlike the test classes, which are declared unsafe as a whole. OpenCopy can then call Util.CopySample and keep building dir from the returned name, so Done still gets the right folder to clean up.

Two edge cases come out of unifying. First, the motion tests will now pump after firing the menu handler where they did not before. That is the drift I want to remove. Still, I need to check that the pose editor and servo editor tests don't depend on the window being looked up before pending messages run. Second, the copied robot folders in the motion tests will carry the "robottest_" prefix instead of "motiontest_". Cleanup goes through the returned path, not the prefix, so this probably doesn't matter. Still, anything that globs on the old prefix needs a look.

Beyond this file, the robot tests and motion tests both drop their private helpers and switch their call sites to Util.Open and Util.CopySample. The motion tests' OpenCopy loses its inline loop. Nothing in production code changes. If any other test class has its own Open or sample-copy helper, it should move over too, probably as a follow-up after checking.

No new test is needed. The existing tests are the check: the camera and light round trip through the saved file, the FOV and near-plane defaults set when the camera window opens, the control pad and trace tests, and the screen capture shot and recording cases. All of them should pass unchanged through the shared helper. The motion tests are the ones to watch, since they are the only ones whose behaviour shifts with the added pump. The whole suite should run green before I call the move done.